When this data source is attached to a consumer, it hooks the global object appended/changed/erased events. Disposing it never unhooks them, so the handlers stay registered and keep the instance reachable. Repeated attachments also stack duplicate handlers. Dispose should fully detach the source.

Right now OnAttached adds GlobalEvents_ObjectAppended, GlobalEvents_ObjectChanged and GlobalEvents_ObjectErased to Pelvira.AplicationServices.GlobalEvents without touching the subscribed flag. Its own doc comment says as much. Dispose, which the finalizer also calls, only unsubscribes what the deserialization path registered, and probably gates that on subscribed. So handlers added through attachment are never removed. Every later attach adds another copy, and one event can then run the same handler several times.

I don't want a separate flag or a second unsubscribe branch. Instead I'll make OnAttached honour subscribed: return early if it is already set, otherwise subscribe and set it. That makes attachment idempotent, and the existing Dispose logic covers both paths. If deserialization subscribed first, attaching won't double up. I'll still check that Dispose clears subscribed and that the deserialization path sets it the same way. Both doc comments need updating. A test should attach twice, raise an event and see one handler call, then dispose, raise again and see none.